Loading a label template has two problems. In vertical layout on a tape (non-thermal) printer, text can be sized by whatever font scale an earlier thermal template left behind, so fonts come out too large or too small. Tape should always use a scale of 1, in both layouts. Also, two date stamps with the same format that load within the same second get the same control name and clash. Each stamp needs a distinct name so that templates with several stamps load reliably.

In the vertical branch the code sets the grid size but never sets FontSizeScale. Only the horizontal branch computes it: page width divided by eight times PaperWidth on thermal printers, and 1 otherwise. So after a horizontal thermal template has run, a vertical tape template inherits that ratio, and SetWord multiplies it into every font size. My fix is to set FontSizeScale to 1 in the vertical branch when supportHeatSensitive is false. I leave vertical thermal alone, because it deliberately keeps the earlier value and I don't want to change its behaviour. The comment above the horizontal calculation has to say that tape keeps 1 in both layouts.

For date stamps, the name is built from DateTime.Now formatted to whole seconds, plus TimestampSelectIndex. The Thread.Sleep(1) before it moves the time by only a millisecond, so it never separates two stamps created in the same second. Sleeping a full second per stamp would slow loading badly. Adding a counter suffix would probably break code that reads the name back, so I'd rather keep the existing "rtb_date_<stamp>_<index>" shape. Instead I check r_grid.FindName for the candidate name and add one second until the name is free, then build aCode from that time. Stamps with different indexes are already distinct and get no shift. The drawback is that the encoded time may be a second or more in the future. I still need to check that nothing treats that part of the name as a real creation time.

A test should load a template with two or three date stamps of the same format and assert that all the names differ. It should also load a vertical template on a non-thermal printer right after a horizontal thermal one, and assert that FontSizeScale is 1.